The canvas layout and grid code is full of redundant numeric casts, such as casting window sizes to double and parsing durations back from strings. This makes the position maths hard to read. I want it simplified without moving any control, the grid or hit-testing by even half a pixel.

Today `_getLeft` and `_getTop` cast `WBObjectManager.windowWidth` and `windowHeight` to double, halve them, and add the view offset. The offset is `(-viewX - 2.0)` or `(-viewY - 1.0)` cells, with the cell size set to `cellSize * viewZ / 100.0`. The result is then wrapped by subtracting `Math.Ceiling(left / cell) * cell`. The same centre formula appears in the state control's placement, `Animate`, `GetTransX`/`GetTransY`, `middleOptionX`/`middleOptionY`, the display-position getters and the mouse-to-grid rounding.

Dropping the casts is only safe if those window fields are double. If they were integral, `windowWidth / 2` would truncate, and an odd width would shift everything by half a pixel. I still need to check their declaration and probably make them double first. I drop the casts at every site together rather than keeping them as harmless noise, so the grid and controls keep using one identical expression. A test should use an odd window width and check that the grid offset and control `Canvas.Left` both keep the half pixel, and that they still line up with each other.